During the mission tutorial, the level start pop-up on the main menu map still shows its close button and has no tutorial arrows or exit animation. A player can back out mid-tutorial. The pop-up should hide cancel during the tutorial and guide the player toward the map and the play button.

Right now the scene builder creates the level start pop-up with a PlayButton and a LevelStartClose button. The close button only calls levelPanel.ClosePanel(), and the button object is thrown away once created. Nothing in the pop-up knows whether a tutorial is running, so the close button is always live. There are also no arrow or exit-animation objects for the tutorial to drive. I'll keep the reference that Btn returns and add a MissionTutorialCancelButtonEnabler component to levelStart. Its CancelButtons array will hold that close button, and I'll wire its UIArrowMap, UIArrowMenu and TutorialExitAnimator fields to new child objects made with Obj and Anim.

I'd rather put this on a component than hard-code a tutorial check in the close lambda. The enabler can then own the button state, the arrows and the exit animation together, and it could take more cancel buttons later. What still needs a look is how the enabler decides the tutorial is active, and whether Anim's second argument (1) matches what TutorialExitAnimator expects. A test should check two things. In a tutorial state the close button is disabled and both arrows show. Outside the tutorial the close button still closes the panel.